The Relive XML reader and writer work, but the timeline and transition handling is noisier than it needs to be. The reader fetches the stage attribute a second time even though it already holds it in a local. The writer compares enum values by casting both sides to int. I want these spots cleaned up so they read plainly and are easier to maintain. Behaviour must not change: same parsed values, same XML output.

While reading, the code already stores the timeline stage attribute in `type` and checks it for null. Then it calls `reader.GetAttribute(XML_ATTRIBUTE_TIMELINE_STAGE)` again just to compare against `TIMELINE_TYPE_SWIPE`. Using `type` directly gives the same result and makes it clear that the null check guards this exact value. In the writer, `m_timelineType` and `transition.m_type` are compared to `TimelineType.TimelineTypeSwipe` and `TransitionType.TransitionTypeOpacity` by casting both sides to int. Since each side has the same enum type, a direct enum comparison means the same thing and keeps type checking. I also see no reason to add string-comparison options or to restructure the ternaries. The comments already state the rules: anything other than "swipe" reads as Loop, anything other than Swipe writes "loop", and only opacity transitions are written. Those rules should stay exactly as they are.

For edge cases, unknown stage strings must still become Loop, and a missing attribute still goes to the existing else branch. The comparison stays case-sensitive through `Equals`. An image whose transition is not opacity must still get no transition element. Nothing else in the file needs to change. A round-trip test should cover this: parse "swipe", "loop" and an unknown stage, then write each back. The expected output is "swipe", "loop" and "loop". The test should also check that an opacity transition is written and that any other transition type is left out.